Two things in the game's main loop need fixing. First, the checks that decide whether a human player can be handed control of the goalkeeper name the goalkeeper-control setting inconsistently across the MainGame files, so they don't agree with the setting's real definition. Second, the title-splash, main-menu and match loading sequences only start their work when their state is the "invalid" placeholder, which is not a real step. Loading should begin from a proper starting step and move forward exactly once. Control switching should respect the no / throws / yes goalkeeper options.

The block that switches the human side to the player nearest the ball has two parts. If the nearest player can act (painDelay at or below zero, not in the fall state), he is taken. A goalkeeper is allowed only when the integer value of GBSettings.controlGoalkeeper is at least the top "manual and automatic" option. Otherwise the code falls back to the nearest non-goalkeeper, under the opposite test. The comparison refers to that option as GBSettings.controlGoalkeepers.ManualAndAutomatic. The other MainGame partial files refer to the same setting as GBSettings.ControlGoalkeeper.all_gk, .off and .innan_lag, and as GBSettings.controlGoalkeepers.over_passes_only. One setting has several spellings. I'll point every comparison at controlGoalkeeperTypes, with CGOALKEEPER_NO, CGOALKEEPER_THROWS and CGOALKEEPER_YES. Here that means using CGOALKEEPER_YES in both the >= test and the < test.

These are ordinal casts to int, so the meaning depends on the members being ordered NO < THROWS < YES. I still need to look at where controlGoalkeeperTypes is defined and confirm that order. If it were wrong, the >= and < tests here would quietly choose the wrong player. The two branches stay complementary on the goalkeeper test: when the setting is below YES, a nearby keeper is skipped and the nearest outfielder is used.

The loading sequences have a different problem. The title splash waits until titleSplash.renderCount is above 2, so the splash is on screen first. Then it loads music, the common group, the outside-match group and the team previews, but only while titleSplashState is invalid. Nothing in that branch moves the state forward, so unless code elsewhere changes it, the slow loads could run again every frame. I'll make startLoadingResources the trigger state and set the state to loadingResources right after the loads. The existing else-if branch then handles the following frames.

The main menu and the match follow the same pattern. The step that frees the title-splash group, and the step that frees the outside-match and team-preview groups before the match group loads, both trigger on invalid. I'll trigger them on freeTitle and freeMenus instead. This needs a change on the GBGuiManager side as well. Whatever starts each sequence, probably the code that switches to these screens, has to set titleSplashState to startLoadingResources, loadingMainMenuState to freeTitle, and loadingMatchState to freeMenus. Otherwise nothing will ever run. I also need to check that the enums in GBGuiManager have these members and that invalid stays as the resting value.

Keying on a real named step is better than keeping invalid as the start and writing the next step afterwards. If invalid is the default, any screen that never meant to load would start loading. An explicit start state makes entering a sequence a deliberate act. The same renaming pass also touches other partial files: SwitchType.OFF becomes SwitchPlayerTypes.MANUAL, StopMoving gets the clearTargetPos, clearTargetSprite and clearMarkPlayer argument names, and the penalty-area and ball-team helpers get default parameters. Those should be checked together so the whole class compiles as one.

Tests should fix who gets control for each goalkeeper setting. At the lowest setting, a nearest goalkeeper is skipped in favour of the nearest outfielder. At CGOALKEEPER_YES the keeper himself is taken. At every setting, a nearest player who is hurt or fallen is never taken. For loading, a test should drive a sequence frame by frame and check three things: the splash resource groups load exactly once after the render-count guard, freeing the title group leaves the main-menu state at done, and the menu groups are freed before the match group is loaded.